Closing the last open dialog always unblocks the back key, even when something else had already blocked it before the dialog appeared. A screen that deliberately turns the back key off can therefore find it working again as soon as a dialog opens and closes over it, and a back press may then leave the screen at the wrong time. When dialogs are opened and closed, the back key should end up exactly as it was before the first dialog opened, rather than forced on.

Today ModalController sets BackKeyManager.Instance.BlockBackKey to true when the first dialog goes into the open list. When Closed empties the list, it sets the flag back to false. Both steps are skipped when IsCompleteBlockBackKeyNoChange is set. The trouble is the false. It assumes nothing else wanted the back key blocked. If a scene or another system had already set BlockBackKey to true, opening and closing one dialog quietly undoes that block.

The fix is to remember the value when the first dialog opens and put that same value back when the last one closes. I'll hold it in a private bool, stored next to the existing open.Count == 1 check and restored next to the open.Count == 0 check. Keeping the saving and restoring under the same IsCompleteBlockBackKeyNoChange guard keeps both steps symmetric. I also considered a counter or a stack of owners inside BackKeyManager, which would be more general. But that means changing every caller of BlockBackKey, and the need here is only that dialogs leave the state as they found it. I'll also update the class summary to say the back key is left as it was.

Edge cases need some care. Nested dialogs only touch the value on the first open and the last close, so the saved value comes from before any of them opened. If something else changes BlockBackKey while dialogs are open, closing the last one overwrites that change with the saved value. If IsCompleteBlockBackKeyNoChange flips between the open and the close, the save and restore can go out of step. I'm leaving that as it is, and whoever uses that flag probably needs to look at it. A test should cover three cases. First, with BlockBackKey already true, open and close a dialog and check it is still true. Second, start from false and check it comes back false. Third, open two dialogs, close them in either order, and check the key stays blocked until the last one closes and then returns to its earlier value.